The test helper that starts Form1 returns as soon as the status label reads the expected text. With a reader configured, its InitOk and mDLReadyForNFCEngagement handling may not have finished yet, so each test must wait for it separately. Start should return only once the reader has settled.

Today Start creates and shows Form1, pumps until labelStatus matches the given status, and returns the form. When a reader is configured, the label can reach "Waiting for mDL..." before the reader's startup callbacks are handled. That is why the settings tests pump for "EnablePlugin QRCODE True" in the log themselves. The new tests for NFC engagement off and for a second settings screen need the same settled state, so the wait belongs in Start rather than in every caller.

I will make the pump condition also require that log line, but only when reader.txt exists in the folder (checked with PathOf). Starts without a reader would otherwise wait on a line that never comes. The File.Exists check also guards the Log() read. Then I can drop the per-test pumps. I am also changing the return type to void, but I still need to confirm that no caller uses the returned form. Callers can reach it through the Form property.